When a parameter's value contains a quote or backslash, applying it to a Tableau view breaks. The JSON is placed inside a single-quoted JavaScript string, so the script fails and the parameter is not applied. Any parameter value should apply correctly.

Today, for each selected parameter, the code builds a runScript row that calls window.ChangeParameterValues. It passes JsonConvert.SerializeObject(parameter), wrapped in single quotes, straight into the script text. JSON serialization escapes double quotes but not single quotes. An apostrophe in a name or value therefore closes the JS string early and gives a syntax error. A backslash sequence in the JSON would also be read by the JS string parser before the page parses the JSON, which probably corrupts it. The ParametersChanged flag then probably never becomes true, so the runScriptAndWait step waits for nothing.

I'll run the serialized JSON through System.Web.HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for a JS literal. The quoting stays as it is, and the page receives the exact JSON text. The same string is built in three other places: two BIDataCompare view models and the Performance model. They need the identical fix. The comment here gets updated too. A test should feed a parameter with an apostrophe, a double quote and a backslash, then check that the generated script parses and decodes back to the original JSON.